The code in TagConditionsSerialized that scores serialized tag-condition nodes checks container types against bare numbers (-100, -101, -102). Nobody reading it can tell which container each number is. It should say by name which container it is evaluating, with the same scoring.

GetChanceForAssetReadNodeFrom reads a node's tag and branches on raw values. -101 takes the product of the children times amount, scoring zero when there are no children. -100 sums the children and multiplies by amount. -102 starts at 1 and folds in the children. The meaning lives only in the comment and the arithmetic. If the container ids are ever renumbered, or tag-matching code elsewhere switches to names, this function can quietly drift out of step.

TagCondition already appears to expose containerId_all, containerId_any and containerId_not. I'll compare against those instead of adding local constants, so there is one place that defines the ids. I still need to confirm they equal -101, -100 and -102 exactly. Otherwise the all/any/not branches would swap and scores would change. Behaviour must stay identical, so a test should build a small serialized tree with each container type. It should check the product (including the empty-children zero case), the sum times amount, and the not branch, before and after the change.